The table tests put every library table on the page squeezed to 60 x 30 mm, but the program drops them at the size the library gives them. The standard table is 4.5 x 2 in and the extended one is 2 x 1 in. Because of this, the tests check geometry that no user ever sees, including a row only 1.5 mm high and a half-millimetre column. The table helper should place each library table at its own size, and the row, column and cell positions the tests click should match real tables. Separately, tests that drive a shown viewer with the mouse are wanted.

Today the helper's `Place` creates the library instance and then forces its bounding rectangle to 60 x 30 mm at (10, 10) mm. The tests in this file pick their click points for that squashed shape. `TablePage.At(table, 1, 29)` is meant to hit row 1, described as the last 1.5 mm of the table. The remove-row/column test describes columns of 30, 0.5 and 25 mm with rows of 15, 15 and 8 mm. The size assertions expect 15/12 heights and 30/20 widths, for 27 x 50 mm overall. None of this matches a table dropped in the program, so the tests can pass while real hit-testing fails.

I am changing `Place` to keep the instance's own bounding size and pass its width and height in mm to `Put`. Hard-coding new numbers there would repeat the same mistake, just with different figures. Once tables keep their natural size, every coordinate here has to be recomputed. For the 4.5 x 2 in table, row 1 is the last 1.5 in, so row 0 is about 12.7 mm tall. A point at y = 40 mm then sits safely inside row 1, and that holds for both the insert-row and remove-row tests. In the removal test the sizes become columns of 25.4, 12.7 and 25 mm and rows of 12.7, 12.7 and 8 mm. That puts (45, 30) in column 2, row 2 and (10, 30) in column 0, row 2. I keep the points away from borders so that rounding cannot move them into a neighbouring cell. I am inferring that the 25.4 and 12.7 mm sizes are the table's unscaled defaults rather than the rescaled values. I should confirm that against the element before trusting the comments.

The set-width test's expectations follow the same way: heights become 12.7 and 12, widths 25.4 and 20. The bounding height is therefore 24.7 mm and the width 45.4 mm, checked to 6 decimal places, so the sums must be exact. The edit-text tests also change elsewhere. Column 1 of row 0 spans 76.2 to 114.3 mm in the standard table but 25.4 to 50.8 mm in the extended one. No single x value works for both, so the theory needs a per-type x.

In the same helper I am adding a constructor over a shown canvas, along with dropping onto, double-clicking and counting ink on the viewer. This lets a new screen test exercise the real drop, double-click and right-click paths. Those tests should pin down that typed text lands in cell (0, 1) and visibly changes the pixels, and that undo restores them. They should also check that a right-click in the lower-left cell offers "Edit Text", "Rows" and "Columns", and that inserting a row there moves "P-101" down to row 2.